Text boxes flagged to fade out start dimming the moment they appear and keep dimming until they vanish, so hints get hard to read long before they are gone. They should stay fully visible for their whole lifetime and then simply disappear after the usual time.

Right now, when tbInfo.fadeOut is set, TextBoxMgr adds a TimedDestroy with Timer set to fadeOutTime and also turns on its fadeOut flag. TimedDestroy then collects every UIWidget under the box in Start and scales each one's alpha by one minus elapsed over Timer on every Update. That is a straight linear ramp over the entire lifetime, so the text is never at full strength after the first frame. Easing the curve or starting the fade late would add tuning for little gain. Timed removal alone gives the behaviour we want, so I am dropping the fade from TimedDestroy completely: the flag, the widget and alpha arrays, and Start.

The timer, pauseOnPopups and the destroy at elapsed >= Timer stay as they are. tbInfo.fadeOut keeps its name so existing box data needs no edits, though it now only means the box removes itself. Anything else that sets TimedDestroy.fadeOut will stop compiling, so I need to search for other users. A test should check that widget alpha stays unchanged until Timer runs out, that the object is then destroyed, and that the count still holds while a popup is up.